When a smart rocket pack fires, its rockets still aim at goals that are already complete. In a level where the tile goal has just been met, rockets land on tile cells instead of the treasure cells that are still open, so the pack is wasted. Rockets should aim only at goals that are not yet reached. The test level helper also needs a way to place a rocket pack, so this can be covered by a test.

The target picker in the coloured rockets code builds its candidate list from every target whose current value, read from Core.PuzzleValues.GetValue, is at most its amount. With "<=", a goal whose value equals its amount, which means it is already finished, still counts as open. The rockets then spend hits on cells that no longer matter. The fix is to make that comparison strict, "<", and to update the doc comment so it says "below their amount". I leave the rest of the picking alone. That covers the random goal and point, dropping a goal with no unused points, and falling back to a random visible cell not in _used.

To test this, the overlay helper's Play needs to place a rocket pack. I add a 'K' letter that maps to SmartRocketPackToken, next to the existing S, E and T letters, and note it in the summary. The test meets the tile goal, one tile out of a row of tile cells, with a first line. It then fires the pack beside four covered treasure cells. After that, the tile total must stay the same and only one cover may remain, which shows that all three rockets went to the treasure goal.